When the tax assessment generates movement records for presumed ICMS adjustments, the CFOP from the source adjustment is not carried onto the record. These movements end up without a CFOP, which breaks reporting and fiscal bookkeeping by CFOP. The adjustment's CFOP should be recorded.

In the loop that builds each ajusteApuracaoMovimento from an ajuste, the code fills in BaseImposto and AliqImposto from BaseIcmsPresumido and AliqIcmsPresumido. Both are forced to zero when EhDoEstadoDeMinasENotaComplementarOutrasEscrituracoes applies. Then the record goes into listToInsert. The Cfop property on the movement is never set, so it is persisted with its default value even though ajuste already carries a Cfop. The fix is to copy ajuste.Cfop onto the movement next to the other tax fields and before the insert.

I am not making the CFOP depend on the Minas Gerais complementary-note check. That rule zeroes the base and rate only, and the operation code should stay the same either way. It is worth a look whether ajuste.Cfop and the movement's Cfop share a type, and whether other places that build movements also leave it out. A test should confirm that the inserted movement carries the source adjustment's CFOP, both in the normal case and in the Minas case where base and rate are zero.